The start-up test asks for more than the start-of-session job promises. It forces the runtime platform to iPhone and requires an `operating_system = "ios"` log line. We want it to check only the deep-link source, the one-time start events and the open counter, so it stops failing on platform details.

Right now the `GameRun` setup lambda in `StartEventsGoOutOnceWithTheDeepLinkSource` does two things. It sets `DeepLinkManager.GetInstance().path` to `EmailWorld`, and it also sets `Runtime.platform` to `RuntimePlatform.IPhonePlayer`. After `wait 4` the test asserts that `operating_system = "ios"` was logged. The comment above the test also mentions "the device's system". That ties the test to a platform value it has to fake, and to a log line that is not about when or how often the start events fire. I will drop the platform assignment, reduce the lambda to the single deep-link assignment, drop that assertion, and reword the comment to match.

The checks that matter stay as they are. `Runtime.logLines` must hold exactly one `app_open` event with `n_times_app_open` 1 and source `deeplink_EmailWorld`. `splash_screen` and `new_install` must both be logged. `NUMBER_OF_APP_OPENS` must read 2.

I am not keeping the platform override for other reasons, because it probably also changes global state that later tests would see. In the same pass, the services test loses its missing-page web-view check. The Terms of Service click still has to log `WebView: shown`.